A mapped drive created for a console mount before any user has logged on has no customer to serve, yet the drive's file system still insists on backing itself with a customer's cloud storage. Mounting a drive without a customer should work and serve files from the local store. That way a drive is usable at the console before anyone signs in, instead of being tied to a cloud account that does not exist yet.

Today the drive's constructor always builds a WindowsCloudStorageProvider from customerID, path and windowSSID. Every Dokan callback goes through that provider, so a mount with no customer ends up with a cloud provider for a customer that does not exist. I want the constructor to pick the provider instead: the cloud one when customerID is greater than zero, otherwise a WindowsLocalStorageProvider from the DriveSvc.FuncLIb.StorageProvider namespace. I'm treating zero or a negative ID as "no customer", which I assume is how callers signal it; that still needs a look at the console-mount caller.

Choosing at construction keeps the callbacks untouched, because they only talk to storageProvider. A separate drive class would duplicate all of them. The FileLockManager is still built with path, windowSSID and customerID even for a local drive. I need to check that it copes with a zero customer. I also need to check that the upload-on-cleanup and UnsafeMirror paths behave with the local provider. A test should confirm that customerID 0 yields the local provider and that a positive ID still yields the cloud one. The header comment should mention the local-store case.